The search dialog hardcodes its Japanese message texts: one shown when no search criterion is entered, with its caption, and one shown when nothing matches. The rest of the project is moving literals into shared definitions. These messages should come from that shared place too, so wording stays consistent and is edited once.

Right now the search handler checks `isEmpty`. If it is true, it calls `MsgBoxUtility.Error` with an inline Japanese message and caption, then returns so the dialog stays open. When nothing matches, it calls `MsgBoxUtility.Information` with another inline string and `string.Empty` as the caption. Other forms and the utility classes are switching to the shared `AddressFilerConstant` namespace: `MsgConstant` for messages, `ProcedureConstant` and `AppConstant` for codes and keys. This dialog should follow the same approach instead of keeping its own copies.

I am adding a `using AddressFilerConstant;` and pointing the three strings at `MsgConstant` entries. I am not adding a local constant in this class, because the point is one central place for the text. The empty caption on the no-match message stays `string.Empty`. Control flow does not change: the early return and the open dialog work as before. I still need to check that the constants hold exactly the same text. A test should confirm that each message box still shows the identical wording and caption.